The pixel test fixture's card prefab is only turned into a prefab after the build step finishes, so it may briefly act as a live scene object. The hammer button also gets an extra hand-added 2D collider. Both should match how the game sets things up, so tests stay trustworthy.

Today the card-building helper wires the playable card, its animator and its stats layer inside an EngineHost.Build block. Only after the block returns does it call EngineHost.MakePrefab(card) and return that result. So during the build the card is probably handled as an ordinary live object, and engine callbacks could run on it before it is marked as a template. I'll call MakePrefab(card) as the last step inside the Build lambda, so it is marked before the block ends. The helper then returns card itself. I'm assuming MakePrefab marks the object in place rather than handing back a different instance; that needs a check, since callers used its return value until now.

In the hammer setup, the fixture adds a BoxCollider2D to the GenericUIButton child by hand. I'm dropping that line. The collider is probably now supplied elsewhere, and a hand-added one would make a second collider. I still need to confirm that hover and click on the hammer still register. Tests should check that a card cloned from the prefab starts clean, and that the hammer button responds to the cursor without errors.